The mission HUD keeps its own copies of what it puts on screen: the cursor info, score and tip texts, and a remembered show/hide flag for each button and touch-zone tip. These copies can say something other than what the view shows. A missing label or child object still gets a stored value, and opening the HUD blanks the copies without touching the labels. The HUD should only push texts and visibility to the view and keep no second record. Anything that needs to know what is shown should not be able to read a stale copy from here.

Today HudScreen has public read-only properties cursorInfo, score, leftTip, rightTip and centerTip. Each Show method writes the string there and then calls SetLabel for the label of the same name. The visibility properties, such as isDroneButtonVisible and isScanButtonVisible, have getters that go through IsVisible. IsVisible looks in a private _visible dictionary and treats a missing entry as visible. Their setters go through SetVisible, which records the flag in _visible before it finds the child object and switches it. Open sets all five strings to empty and clears _hiders.

This is duplicated state, and it can drift. SetLabel and SetVisible only act when the named label or child is found, but the field or dictionary entry is written either way. A view without a "RightTip" label would still report a right tip, and a button that was never in the hierarchy would still read as visible by default. Open resets the string copies but never calls SetLabel. After a reopen the copies say "empty" while the labels can still hold old text. The view itself is the only trustworthy answer to "what is on screen".

I could keep the getters and make them read back from the labels and child objects. That would mean a hierarchy search on every read, and it would still be a second way to get at view state that HudScreen is not meant to own. The header comment currently describes the HUD as the place that holds these things. I would rather make the texts and flags write-only: the Show methods only call SetLabel, the visibility properties keep just their setters, and the five string properties, the _visible dictionary, IsVisible and the reset line in Open all go. Setter-only properties are legal in C#, so callers that assign the flags still compile. The first header sentence should change from saying the HUD holds these texts to saying it shows them.

The main risk is code that reads the removed members. Any caller of hudScreen.score, cursorInfo, the tip strings or an is…Visible getter will stop compiling. I still need to look at every use across the project and move each reader to its real source of truth. The same idea is going into CharacterStatus, where the computed text and status getters go away and the backing strings no longer start as string.Empty. That file needs its own check that nothing reads those getters, and that nothing relies on _text or _statusText being non-null. The Util change that folds the mission helpers into a single non-partial class goes with this work, so the separate mission-helpers file must go away at the same time or the build will see the methods defined twice.

For edge cases: behaviour when a label or child is missing stays the same, since SetLabel and SetVisible still just do nothing then. ClearCursorInfo still routes through ShowCursorInfo with an empty string. Open keeps wiring the fire button and clearing _hiders, so the hide-by-owner logic is untouched. It also still does not clear the labels, and that is now visible rather than hidden behind a blank copy.

A test should pin down that each Show method puts its text into the label of the same name. Each visibility setter should switch the matching child's active state both ways. Calling any of them on a view missing that child should not throw. Beyond that, a clean build is the real check that no caller still reads the removed members.